When the asset update can't reach the server, the updater keeps going as if nothing went wrong. A failed version fetch, a failed manifest download or a failed asset bundle download only gets logged. The flow then carries on to building the download list and saving the version file. Players get no message and may end up with a broken local state. The update should stop and tell the player "下载失败，请检查网络连接" whenever any of these downloads fails.

Right now the update coroutine checks whether newVersion is null and logs "new version error!!". It then falls straight through to "生成资源下载列表" and everything after it. DownLoadAssetBundleSync behaves the same way. A manifest download error is logged and the coroutine returns early. A single bundle failure is logged and the loop moves on. The caller yields on that coroutine and can't tell that anything failed, so it still goes on to "保存Version文件". That can record a version whose bundles were never fetched. I'll make the null-version branch notify the player and yield break. For the bundle download I'll use the m_Error flag. Both the manifest error path and the per-bundle failure path set it, and the caller checks it after the StartCoroutine returns. I'm using a flag because a nested coroutine can't hand a result back through yield return. I'm not aborting on the first bad bundle: the loop keeps going, and the caller stops before saving the version file. I probably need to confirm that m_Error starts out false and gets reset before each update run, or a stale failure could block later attempts.

While I'm here, I'll add the missing Dispose calls on www_ab_version_in_streaming on its success path and on www_ab after either outcome. The companion file-utility changes, which return false on a short LZMA header and use using blocks, fit the same cleanup. Tests should cover failures on "Android/ui.unity3d" and "Android/Android" as well as the version file. Each should produce the network-failure message.